The UDP receive paths are cluttered with explicit numeric casts that no longer add anything: on the receive timeout, on the byte count passed to the data-received event, and inside the stored answer length. They obscure what the code does and hide real narrowing. I want these redundant conversions gone, with receive behaviour, event arguments and stored message lengths staying exactly as they are now.

Right now the code casts `Timeout_Byte` to int before assigning `u.Client.ReceiveTimeout`, casts `remander` to `Int32` before calling `OnData_Received`, and builds the stored answer length as `(ushort)(6 + (ushort)ansLength)`. The unadorned call `OnData_Received(recvBytes, 6+ansLength)` right next to it already compiles without a cast, so `ansLength` presumably converts implicitly. The other two casts only compile away if `Timeout_Byte` and `remander` are int or convert implicitly to int. I still need to check their declarations, since they may be adjusted alongside this. If either is a wider type, dropping the cast breaks the build rather than silently changing anything.

The one place where the value could matter is the inner `(ushort)` on `ansLength`. Truncating before adding 6 and then truncating again gives the same result modulo 65536 as adding first and truncating once, so the outer `(ushort)` is enough and stored lengths do not change. I keep that outer cast and the `(ushort)remander` in the timeout branch, because `MessageQuadetorLong` needs them. A test should pin the stored message length for a large `ansLength` near the ushort boundary and the count passed to `OnData_Received` on the partial-body timeout path.